The edit job screen no longer lines up with its view model. Validation now reports a different, smaller set of fields: assigned user, asset, start point, end point, quantity and tasks. The screen still expects the old field names, including the lane fields, and one of the colours it uses has been renamed. The screen has to build again, and the info box for an invalid field has to point at the right control. Without that, users cannot see which input blocks saving a job.

The edit job view anchors an info box to whichever control the view model marks as invalid. Today the lookup switches over a long list of fields: FormId, EmployeeIndex, AssetID, ResultID, District, StartLatLong, Workflow, LaneNumber, LaneEndNumber, StartNumber, AHDate, EndNumber, LocalQuantity and others. Some pairings look off. StartNumber returns the parent asset spinner, AHDate returns the start-number quantity editor and EndNumber returns the employees spinner. Before picking the scroll view, the code also checks whether the invalid field is one of the two lane fields. If it is, it anchors the box to the nested lane scroll view instead of the main one.

The view model's Field enum has been cut down. The names the view now has to handle are AssignedUser, Asset, StartPoint, EndPoint, Quantity and Tasks, which replaces Task. The lane fields are gone, so both the lane branch of the scroll-view choice and the cases that used it stop compiling. Sibling views get the same treatment: the inspection, asset and type/status screens are each being remapped to their own renamed fields. So this is a mechanical catch-up with the view models, not a new behaviour in this screen.

I'll rebuild the switch from the new enum rather than renaming each old case in place. Doing that also fixes the bad pairings. AssignedUser goes to spinner_Employees, Asset to spinJobAsset, StartPoint and EndPoint to the from and to lat/long spinners, and Quantity to editQuantityJob. Tasks stays in the default branch with its existing child-count guards, so GetChildAt is never asked for a missing group or child; only the comparison changes from Field.Task to Field.Tasks. With no lane field left, the scroll view is always scrollView_editJob. I'm not keeping a dead branch for lanes. The lane scroll view may still exist in the layout, but nothing can be reported as invalid inside it anymore.

Two smaller compile fixes belong with this. The chip icon fallback colour refers to Colour.AssetVisionGreen, which is now Colour.NormeTixGreen; the chip still falls back to it when an asset type has no background colour. The PopulateParentAssetRequest and PopulateAssetRequest handlers call ApplyFiltersAndReload with the named argument isUiThread. That named form probably no longer resolves against the spinner's current signature. I'll pass the arguments by position, null then true, so the UI-thread flag is still set. I want to confirm the second parameter really is that flag and that null is an acceptable first argument before relying on it.

Edge cases. If InvalidField is null the method still returns early. A field that validation can raise but the switch does not map will fall into the default branch. For anything other than Tasks, I need to check that the branch ends in a null return and that the caller handles null quietly rather than anchoring to nothing. For Tasks, unset indices default to 0, and the child-count checks must still stop an out-of-range lookup when the task list is empty or collapsed.

A test should pin down the mapping for every field the view model can report: each one resolves to the expected resource id, and the info box's parent is always the main scroll view. It should also cover Tasks with valid indices, with indices past the rendered children, and with an empty list. Separately, I'd check that raising either populate request reloads the matching spinner, and that DataSourceChanged still pushes the new item list into ParentAssetsUnderlying or AssetsUnderlying.